The wiring route preview is hard to read in 3D. Pass-through points and the segments between them do not show up as solid shapes of a set size. I want each pass-through point drawn as a sphere and each segment as a cylinder running from its start to its end. They should appear both in the live rubber band and as preview elements placed in the drawing, in the wire's preview colour. In debug mode, a chosen piece, such as the segment that closes a route, should stand out in the route rubber colour. This lets the path be checked before any wiring is created.

The command already keeps a `routesRubber` collection, with `ClearRoutesRubber` to empty it, but nothing builds solid pieces for it. I want one small set of helpers that any route-drawing caller can use. They draw a pass-through point as a sphere and a segment from `s` to `e` as a cylinder. Each exists twice: once as a `ValleLia.Primitives` shape added to `routesRubber`, which is transient, and once as a `ValleLia.Entities.General` entity made through `CreateEntity`, which lives in the drawing. The two kinds of object have different property models. The primitive uses `Shape.Center` and `ShapeOfLower`, while the entity uses `CenterPoint` and `CenterPointOfLower`. So I keep four methods rather than forcing one abstraction over both.

The radius and the colour rule are shared so the rubber band and the drawn preview always match. I put the radius of 25.0 in one constant. A single static function returns colour 1003 when `highlight` is set and the wire's colour otherwise. Deciding what to highlight is left to the caller, for example only in debug mode for the closing segment. I still pass `debug` into every helper so the signatures stay uniform. For now it goes unused inside them.

A cylinder needs an axis and a reference vector at right angles to it. The axis is the unit vector from `s` to `e`. For the reference vector I cross the axis with the X vector, or with the Y vector when the axis is parallel to X, and normalise the result. This avoids a zero cross product for segments along X, and it gives a repeatable orientation for vertical runs and diagonals alike. The length is `s.Distance(e)`, and the lower face sits at `s`, so the cylinder grows toward `e`.

There are some edge cases I need to handle or leave to callers. A segment where `s` equals `e` has no direction, and `UnitVector` of a zero vector is probably meaningless, so callers should skip coincident points. I should check whether they already do. The entity version reads `Application.ColorSettings.ShadingColors[PenColor]` to set `CGColor`. I need to confirm that index 1003 and every wire preview colour exist in that table, or the lookup will fail. The entities go on `LayerID` 0 and must be deleted when the preview ends, and I should confirm the command's cleanup covers them. The `GC.KeepAlive(this)` call after creation follows the pattern used elsewhere. Its exact purpose is unclear, but I keep it for consistency. The rubber helpers also set `routesRubber.Visible` to true on every add, which is harmless.

Alongside this work, the wiring shape panel no longer refers to a `Line` shape. The shape that disables both angle and distance is now `Free`, for straight lines, and I need to make sure any route code that branches on shape uses the new name. The callers that walk the route points and call these helpers still need to be written. They must choose when to create entities and when to use the rubber band.

A test should confirm the following. Every sphere and cylinder has radius 25. The pen colour is the wire colour unless the piece is highlighted, in which case it is 1003. The cylinder depth equals the distance between the endpoints, and its lower centre equals `s`. The reference vector is a unit vector at right angles to the axis, both for an axis along X and for one along Z.